The Android UI project has accumulated unused using directives in many files, including the PostNewCase social-media follow screen. They clutter the headers, hide real dependencies and keep stale namespaces referenced. Drop the unused imports so each file lists only what it actually uses.

This file imports several PostNewCase namespaces (Navigation.Android, Navigation.Model, Enums) and the Search.Recents.Models namespace, but nothing in it seems to reference types from them. It works with FollowSocialMediasScreenViewModel, widgets, helpers and disposables. The extra usings don't break anything, but they suggest couplings that aren't real and make later moves or renames of those namespaces look riskier than they are. The same cleanup runs across sibling files, for example the comments fragments that import Services.Navigation and ViewModelHost.

I remove only the four usings that resolve nothing here and keep the rest, such as System.Linq, Extensions, and the static import of the view model. This is safer than a blanket IDE cleanup, which might also drop usings that are needed only for extension methods. No behaviour changes, so there's no runtime test. The check is that the project still compiles without new warnings. Before removing each namespace, I should search the file to confirm that no extension method or attribute comes from it.